The speed particles effect has its two multipliers swapped. Raising the start-speed factor changes how many particles are emitted, and raising the rate factor changes how fast they fly. Each factor should drive its own property, so designers can tune the effect predictably.

In SpeedParticles, the update block reads the emission rateOverTime curve and the main module's startSpeed curve, scales them, and assigns them back. Right now the emission constant is m_OriginRateOverTime multiplied by StartSpeedKof, and the start speed's constantMin and constantMax are m_StartSpeedMin and m_StartSpeedMax multiplied by RateOverTimeKof. The names make the intent clear, so this is a plain swap. The comments inherited the same mix-up and need correcting along with the code.

The fix is to exchange the two factors and keep the structure as it is. That means keeping the read-modify-assign pattern for the modules and scaling from the stored origin values, so nothing compounds. Renaming the fields instead would silently reinterpret values already set in the inspector, so I won't do that. Any serialized tuning probably was done against the swapped behaviour and likely needs a look. A test should set only RateOverTimeKof to 2 on an origin rate of 20 and expect 40 with the start speed unchanged, then do the reverse for StartSpeedKof.